The Vector3 transcoder hardcodes the width of a float as a bare 4 in every slice it takes when writing and reading X, Y and Z. That duplicates knowledge the single-float transcoder already owns. If the two ever disagree, the vector layout silently goes wrong. The slice lengths should come from the float transcoder's own notion of its width, so there is one source of truth. The encoded bytes must stay exactly as they are today, and Vector2 and the Guid collection code should be brought in line the same way.

Today the write path slices Target at (0, 4), (4, 4) and (8, 4) and sums what SingleTranscoder._Transcode reports, giving 12 for three 4-byte floats. The read path slices Value the same way and threads the running count through Utilities.TrackTranscodeBytes, so _readsum also ends at 12. The literal 4 is the float transcoder's width restated by hand. Nothing in this file ties it to SingleTranscoder, and the same pattern repeats in the Vector2 transcoder and in the Guid collection code with 16 and a 4-byte header.

I want the length argument of each slice to be SingleTranscoder._ByteLength, the width constant the float transcoder exposes, rather than a magic number. I'm using the same form in Vector2 and in the Guid collection code, with GuidTranscoder._ByteLength and UInt32Transcoder._ByteLength there. For now I'm keeping the offsets 0, 4 and 8 literal. Computing them as multiples of the length would be tidier, but it is a larger rewrite than the slice lengths need, and the offsets stay easy to read. It does mean the offsets still assume 4 bytes and would need revisiting if the width ever changed. The constant's type probably has to convert implicitly to int for Slice; that needs a check.

Behaviour should not move. Slicing a span shorter than 12 bytes still throws from Slice as before, and the returned counts stay at 12. A test should round-trip a Vector3 with distinct components. It should assert 12 bytes written and 12 read, and that X, Y and Z land at offsets 0, 4 and 8 with the same bytes SingleTranscoder produces for each float alone.